The air smash's "air keep" tuning does not do what its name promises. Today it only caps how fast the body may fall during the gather. Horizontal momentum carried into the smash is not governed by it, and the player's movement keys can still steer while the smash is airborne. The smash should keep a tunable share of the sideways speed the player had at its start and carry that through the air, unaffected by input. When the gather is not set to hang, the jump's arc should continue under gravity without a cap.

Right now, when the smash begins I call EndSwing and enter Gather without touching velocity. During Gather I either zero Y when AirSmashGatherHangs is set, or clamp Y so it falls no faster than -AirSmashAirKeep. So the keep value is being used as a fall-speed limit, which doesn't fit its name. Meanwhile the movement update higher up falls through to the normal steering branch, so the keys still steer the body sideways mid-smash. What I want is for the keep to be a horizontal multiplier: on entering Gather I scale X and Z once by AirSmashAirKeep. After that, the non-hanging gather just lets gravity run, so I drop the clamp.

For the input side, I add a branch in the movement chain after riding and before knockback. It applies when the smash is in Gather or Dive and the body is not on the ground, and it does nothing, so the carried velocity stands. Placing it there means riding still takes priority. Once grounded, the usual branches resume. The tuning's meaning changes, so its default value and description probably need a look. A test should check that X and Z are scaled at smash start and held while airborne regardless of input, and that Y is unclamped when the gather does not hang.